The language enumeration uses inconsistent member names. Some carry a region and some don't (Dutch, German, Russian), separators vary (English_US vs PortugueseBrazil), and region abbreviations are mixed (UK, US). Other parts of the codebase use yet other spellings of the same languages. This makes it hard to tell at a glance which culture a value means, and easy to pick the wrong one. Every language value should follow one naming pattern, language then country or region written out in full, used the same way everywhere. The culture codes each language maps to, and the mapping behaviour, must stay exactly as they are.

Today this file has two switch expressions. `GetLanguageCode` turns a `Languages` value into a culture string, and `GetLanguageFromCode` turns a string back into a value. Both refer to members by their current names, and those names follow no single rule. `Chinese_Simplified`, `French_Canada` and `Spanish_Chile` already read as language plus region. `Dutch`, `German`, `Italian`, `Russian`, `Swedish` and `Norwegian` give no region at all, even though most of them map to a regional code such as "de-DE". `PortugueseBrazil` drops the underscore. `English_US`, `English_UK` and `Welsh_UK` abbreviate the region. Other code refers to the same languages with forms like `NlNl`, `De`, `Chsye` or `Spagnol`, so there is no shared vocabulary.

I'm renaming to one Language_Region form. The outliers become `Dutch_TheNetherlands`, `English_UnitedStates`, `English_UnitedKingdom`, `German_Germany`, `Italian_Italy`, `Portuguese_Brazil`, `Russian_Russia`, `Swedish_Sweden`, `Norwegian_Norway` and `Welsh_UnitedKingdom`. The members that already conform stay as they are. In this file only the member names change. Every string code stays the same, including Dutch's neutral "nl". The default arms also keep their behaviour: "en-US" for an unlisted value and US English for an unknown, differently cased or null code. The summary comment that names the fallback value needs the new name too.

I considered keeping the old names as aliases with the same numeric values so nothing breaks at once. I'm not doing that. Both spellings would stay in use, which defeats the purpose. A switch that listed both forms of one value would also hit a duplicate or unreachable arm. A clean rename lets the compiler find every remaining reference. Those references include the routing lookup table, the config model's switch statements and their comments, and whatever other files use the enum. One risk needs a look: whether any of these values are stored or serialized by name rather than by number, for example as JSON strings or in configuration. A rename would break reading such data back.

A test should round-trip every enum member through `GetLanguageCode` and `GetLanguageFromCode` and get the same member back. It should assert the exact code string for each member, so the rename provably leaves "nl", "en-GB", "cy-GB" and the rest untouched. It should also check that "en-us", an unknown code and null all resolve to `English_UnitedStates`.